The settings tests for Reset and Delete Profile stop as soon as the wipe is done. They check that progress is cleared, purchases are kept, the backend slots are emptied and the agreement scene comes back. They never follow the player through that new start, and they only run on a first install. A returning player, whose save the backend holds, is the case that matters. The tests should cover that player. After the wipe they should accept the agreement again and reach the main menu with coins still at zero, so a wipe that gets undone on the next start would fail them.

Both tests now call GameStart.ToMap() once and change values straight away. That is a first launch. The wipe then only has to beat local state, and nothing checks what happens after AgreementScene opens. The reset test's name promises that the agreement is asked again, and its last check is that CITY0_DATA is "empty" in the backend. The delete-profile test ends on the active scene, TC being 0 and CITY1_DATA being empty. Neither shows that the restart after a wipe reaches the menu or leaves the progress cleared.

To make the player a returning one, I start once, run a few frames with PlayerLoop.Run(3) so that first session settles, and then start again with GameStart.ToMap(StandIn.DataFolder). That second start is on the same data folder, whose save the backend now holds. Both tests need the same ending, so I add a small helper. It runs until the AgreementChecker's agreementPopUp is active, clicks AgreementChecker.OnClickAccept, and runs until MenuSystem.instance exists with CurrentStateID equal to StateID.MainMenuState. Waiting on the state is better than waiting a fixed number of frames, because Splash logs in and fetches before it opens the menu. The helper's first wait probably also needs the popup object to exist, since it looks it up straight away.

For reset, after the existing checks I call the helper and assert that GameManager.TC is 0. If the login and fetch on the new start brought back the old 5000 coins, this check catches it. I rename the test to say that it starts again. Delete profile already asserts TC is 0 before the restart, so there I only call the helper to show the restart reaches the menu. The related changes to SessionHandler around FetchAppData and to MenuSystem's first-launch date probably support this path, and I should confirm that against the new assertions.